The training tests skip parts of the UI the player actually uses. To choose an ability, `StartTraining` writes `TrainingAbility1` straight into the signed-in user's data. The blink test makes the player jump by calling the jump handler directly. A broken ability-selection screen or a broken jump-button wiring would still pass. The tests should get into training with a chosen ability, and make the player jump, only through the same screens and touch events a real player uses.

Right now `StartTraining` takes an optional `ability1`. It sets `LoggedUser.Current.UserData.TrainingAbility1` before clicking "training", so the selection screen is never touched. I'll rename the parameter to `ability`. After pressing "training", if an ability is given, I'll click "abilities" on the Loadout screen, wait 0.1 seconds, tap the ability, and navigate back. Then the usual wait and the `trainingButton` press follow. Tapping already exists as `TapAbility` in `LoadoutTests`, but it is private. I'll make it `internal` and reuse it, rather than copy its button lookup over `GUISelectAbilityButtonController`. I'm assuming one tap in the ability loadout fills the first slot, the one `SelectedAbility1` later reads. That is probably true, but it still needs a check against the controller. Whether `NavigateBack` reliably lands on the Loadout screen again also needs a look. When no ability is given, the path stays as it was.

In the blink test, `JumpInputPressed()` is called straight on `PlayerJumpInput`. I'll send `OnPointerDown` with a fresh `PointerEventData` to that object's `EventTrigger` instead. That way the test also checks that the trigger is wired to the jump. The existing assertion, y above 1 after 0.2 seconds, stays and now covers the whole input path. Every test that passes an ability now also exercises the selection UI, so they should fail if that screen breaks.